A plug-in that has been added but never edited has an empty state, and both reading that state at build time and showing its design-time description fail because the code expects at least two items. An empty state should be treated the same way DesignTimeEdit treats it: the second option ("Do something else") with no result variable. Separately, the build step reports success even when copying the plug-in's own files into the build folder fails. It should report failure in that case, so broken builds are not passed off as good.

Both the build-time routine and the design-time text routine load State straight into a TStringList through CommaText. The comments say later code reads two indexes, so an empty State leaves the list without the items it needs and reading them fails. This is an ordinary case: it is what a plug-in that has never been edited holds. I want an empty or null State to become "FALSE," before parsing. That gives the same meaning DesignTimeEdit gives it, and both indexes then exist. I prefer this to guarding each index read. One substitution at the point of parsing keeps the later code unchanged and keeps the two routines in step. A State such as "TRUE" with no comma is a different problem, and I am not handling it here.

On copying, the calls to Windows.CopyFile currently throw away their return values. I will make result reflect the copy of 2copy\example.txt, inside its conditional branch, and the copy of mEXEPlug.dll. For mEXEPlug.dll I write the CopyFile call before "&& result", so the copy always runs even when an earlier copy has already failed. The other order would short-circuit and skip it. The two NetBridge files belong to the host's loader, so their copy results will not decide the outcome. I still need to check that result starts out true before this block. Otherwise, when the example-file branch is skipped, the final value would depend on whatever result held before.

For tests, the design-time text theory needs a case where an empty State produces ": Do something else", matching what "FALSE," produces. It would also help to pin down that a build with an empty State runs without error and takes the non-TRUE path.